When a network server is pinged a second time, or when the grid is redrawn while pings are still running, any ping slot that has not answered yet shows a 0 ms result. This looks like a real, very fast reply. Until an attempt answers, its column should stay empty, and each new round should start from clean slots.

Right now the per-address list in mNetworkServerPingResults is created with five zeros. When the grid is redrawn, the loop calls ShowNetworkServerPingResult for every slot, so an unanswered attempt shows as 0. Re-pinging an address does not clear its list either, so the earlier round's values stay until they are overwritten. Zero is a legitimate round-trip time and -1 already means failure, so I need a distinct sentinel, PING_PENDING. The redraw loop should skip slots that hold it. When a new ping thread starts, the address's entry should be removed so the list is rebuilt as all-pending.

Removing the entry also fits the existing ContainsKey path, so I don't need a separate reset routine. The sibling form needs the same fix, and the list initialisation in ShowNetworkServerPingResult must use the sentinel. The average computation should probably skip pending slots; I still need to check that. A test should show that a redraw during a round leaves unanswered columns blank, that a second ping shows no stale values, and that a failed attempt still displays as a failure.